The employee edit window and the windows around it still use the old window styles, such as the thin dialog style pair, FLAT_BAR and WindowStyle.FIXED. They also call DoModal without arguments. These no longer match the current windowing API, so the screens do not build or open consistently. Bring them in line with that API.

Right now EmployeeEditWindow declares its style as Htmlayout.Style.WS_THIN_DIALOG_WND combined with WS_THIN_SYSTEM_WND. Its add-position click handler calls DoModal<AddPositionWindow, bool>() with no arguments, then refreshes the position_id widget whatever the result is. The project is moving to a BaseWindow whose styles are the Win32-like Style values. Its DoModal probably takes an explicit owner and parameter and no longer offers the empty overload. The sibling windows are being moved the same way. AddPositionWindow and the employee manage window switch to Style.WS_OVERLAPPED and to DoModal(null, param) calls. The goods-position windows now compare results against IDOK.

I'll set this window's style to Style.WS_OVERLAPPED. I'll call DoModal<AddPositionWindow, bool>(null, default): a null owner keeps whatever parenting the base class applies, and default is the bool parameter that used to be implicit. The refresh after the dialog stays unconditional, because positions added inside the dialog must become selectable even if it closes without an OK. A manual check should confirm that the edit window opens as a normal overlapped window. It should also confirm that a newly added position shows up in the position widget after the dialog closes.